The StarLevel getter in DayPerformanceTracker keeps the star level it is working out in a local called "message", which doesn't describe what it holds. I'd like it renamed for what it is so the getter is easier to follow. Behaviour must not change.

The StarLevel getter starts from StarLevelEnum.Bronze and seeds starCursor from the bucket at index Bronze minus one, which is probably slot 0. It then walks slots 1 through 3. Whenever a bucket is strictly larger than the cursor, it takes (StarLevelEnum)i + 1 as the result, following the comment that slot i holds level i + 1, and moves the cursor to that bucket. So the result is the level with the largest bucket, and a tie goes to the lower level. The result lives in a local named "message", which is misleading because it is a StarLevelEnum and has nothing to do with text. That name looks like a leftover from elsewhere.

I'm only renaming that one local to "level", at its declaration, its assignment in the loop and the return. I'm leaving the cast, the strict comparison, the loop bounds and starCursor untouched so the result can't change. The local is private to the getter, so nothing else needs updating. Any existing tests on StarLevel should pass as they are. If I add one, it should check that the largest bucket wins, that a tie keeps the lower level, and that Bronze is the default when no later bucket is larger.